The view model keeps the user's last-chosen result toggles (thrust summary, TSF moment/shear/concrete/rebar, crack width, capacity and ratio views, buckling ratios, and so on) in a shared store exposed through a public property called `rr`. The name says nothing about what it holds, so every reader has to look up its declaration or lean on comments to follow the toggle handlers and the restore logic. The property should have a descriptive name that says it holds the remembered result choices. Every use should follow, and no toggle, restore or project-load behaviour should change.

Each result toggle handler in this file works the same way. It flips the menu item's `IsChecked` and writes the new value into a field on `rr`, such as `_viewShowResultThrustSummary` or `_viewShowResultTSFMoment`. Then it writes to `ServiceLocator.ApplicationService` only when the toggle is being switched off, or when it is being switched on and `AddResultsCounter()` returns true. Because of the `||` short-circuit, `AddResultsCounter` is never called when switching off. The stored value records the user's choice even when the application service refuses it. A few handlers, the ratio and steelwork capacity ones, then set the check box back from the service.

The only problem is readability. `rr` is a public property of type `RememberResults`, created lazily on first read. Its comment says the stored ticks live in the application service so they are shared. A two-letter name tells a reader none of that. The comments around the handlers already spell out "rr records the choice", which shows the name needed explaining. The same name appears in the restore routine, in the code that enables or disables the TSF result group, and in the code that captures the currently checked boxes. All of these look like parts of one view model class, probably split across partial files. Wherever it appears, the name has to be decoded.

I will rename the property itself to `RememberedResults` and update every reference. I considered two alternatives. A second, well-named property forwarding to `rr` would leave two names for one store and invite mixed use. A local variable in each handler would only help inside that handler, and the restore and enable/disable paths would still read `rr`. The type `RememberResults` and its `_view…` fields keep their names. Only the access path changes, so the handlers still read and write the same fields in the same order.

Other places have to change with it. The property declaration and its lazy getter get the new name. So does the place that assigns a fresh `RememberResults` when results are reset before `EnableResults()` is called. The restore routine that copies each saved toggle onto its ribbon button and then onto `ApplicationService` changes too, along with the block that re-applies the TSF and crack-width flags when `show` is true and the capture code that copies checked boxes into the store. Comments that mention `rr` should now mention the new name, so they don't describe a property that no longer exists. Because the property is public, any XAML binding or other string-based reference to `rr` would fail silently rather than at compile time. That still needs a search across the project before I consider the rename complete.

For edge cases, the main risk is changing behaviour by accident while editing many near-identical lines. Each condition has to keep its exact shape: the `&&` with `AddResultsCounter()` on the left of the `||`, and `== false` on the right. Each handler has to keep assigning the store field from `IsChecked.Value` before the condition. The lazy creation in the getter must still return the same shared instance on every read. Replacing it with a new instance only at the existing reset point keeps the remembered choices alive between toggles and restores.

A clean compile is the first check, since any missed `rr` reference breaks the build. Beyond that, a test should hold the handler behaviour in place. Switching a toggle off must not call `AddResultsCounter` and must set the service flag to false. Switching on when `AddResultsCounter` returns false must record true in the store but leave the service flag as it was. Reading the property twice must return the same store instance. A restore test should check that a value written through a handler shows up on the ribbon button after the restore routine runs.